If switching between keyboard and gamepad fails, and the stored choice also cannot be read, for example because the game's script file is missing, the Controls input box stops working. Later selections no longer save anything, even once the file is back. The box should stay usable, and the original failure should still be shown to the user.

In the failure path of the input choice, I detach Input_Changed and reset InputBox.SelectedIndex from MultipatchInstaller.UsesGamepad(directory), then reattach the handler. If UsesGamepad throws, which probably happens when the script it reads is gone, the reattach is skipped. The handler stays detached for good, so nothing the user picks after that calls SetInput. The exception also escapes the catch block, so Fail never shows the original error, and the lines after the catch, such as re-enabling the box, probably don't run either.

I'll make the reattach a finally, so it always runs. In this error path I'll also swallow a failure of the reset itself and leave the box as it is, because the real error is already logged and Fail should still report it. The sync-to-disk path further down detaches the handler the same way. There I'll only add a finally for the reattach and let the exception propagate as before. A test should hide the script, make a switch, wait for the box to be enabled again, restore the file, switch again, and expect the "Saved" status.